When a station is removed through mniRemoveStation_Click, its view stays behind. It is still a child of the content panel, it still listens to the form's key presses, and it is never disposed. The removed station's view should be gone: detached from the form's keys, taken out of the content panel, and freed. A station opened afterwards should then be the only view in the panel.

Today mniRemoveStation_Click deletes the station's XML file, clears its settings, and drops it from the collections and the list control. It never touches the ctrlStation itself. That view was hooked to the form's KeyDown and added to panelStationContent, so it stays there, hidden or not, and still gets the form's keys. Before the view is removed from the collections, I unhook it with an UnhookKeyDown that mirrors the existing hook, take it out of the panel, and dispose it.

The edge case is a refresh that is still running. LoadDeparturesThread runs on a BackgroundWorker and invokes back onto the view, and invoking on a disposed control throws. So I dispose only when IsUpdating is false. A busy view is still unhooked and detached, just not disposed here. What happens to it once its refresh finishes still needs a look. The test should check that the removed view is disposed and that, after opening B, the panel holds B and nothing else, checking every view and not only the visible ones.